The helper routines in Module1 have short, meaningless names such as agpb, agoz, agpg, agpi, anpp and agoi. The solvers call them everywhere, and a reader cannot tell from a call site what happens: whether a keyword is validated or a message box appears, whether memory is allocated or freed, or whether a route is flipped or rotated. This makes the cipher solvers slow and risky to change. Each helper, and the few shared fields and types they use, should have a name that says what it does. The program should behave exactly as it does now.

Module1 holds a set of small, general helpers that the cipher solvers share. buildRoutes, currently agpb, fills a table of transposition routes. Many of its cases do nothing but pass a source row and a target row to agoz, agpa or agoy. Other helpers compute a factorial, change the case of a byte string, check a keyword for valid, unique or complete characters, remove a letter, raise a score by the tip percentage, build a letter-repeat pattern, copy only the letters, return the grid alphabet, rank keyword characters and fold accented capitals. The solver entry points call a second group in the same way: anpp and amfn around their buffers, agoa and agoi around the solve, agor to choose the search path, and agnf, agob, agop and agoe for progress and status. None of these names carries any meaning. The doc comments help, but only where a comment exists, and they do nothing for call sites in other files.

The fix is to rename and change nothing else. I will take each name from what the body and its comment already describe. agoz, agpa and agoy become flipRouteLeftToRight, rotateRouteClockwise and flipRouteTopToBottom, so the route table reads as a list of symmetries. agpg becomes checkValidCharacters because it shows a message box. agph, which only tests, becomes hasValidCharacters, which keeps the two apart. The substring search asjv becomes strstr, and the field czd, which holds the tip text searched for in the plaintext, becomes tipAnsi. I considered wrapping the helpers in a new class or replacing them with .NET equivalents. I am leaving that out because it would change behaviour at the same time as names, and the pointer-based helpers depend on exact byte semantics.

One case needs care. agpu copies into an a.ge* destination of fixed size 21000. It becomes a strcpy_s overload, and its body already calls Module1.strcpy_s with three arguments. The new overload takes two, so overload resolution still picks the three-argument version and the call does not recurse. I also have to check that no other two-argument strcpy_s with compatible parameter types exists, because that would make calls ambiguous. Likewise, every new name needs checking against the existing members of the partial class Module1 across all its files, so that nothing collides.

The renames must reach every caller. The TwoSquare solver calls getGridAlphabet, allocateMemory, beginSolve, isDictionarySearch, isSolverRunning and setStatusText. The Monome Dinome and Morbit code calls checkValidCharacters, checkKeywordUnique and checkKeywordComplete. The sort helpers elsewhere take the comparer type std.ie, which becomes std.less, and return std.od, which becomes std.pair. The trie setup aflz, which sets cwp to -1, becomes initTrieNoChild setting trieNoChild. Names I cannot yet describe with confidence, such as agra, agqu, agqz, agrb, ahrw, ahrs, agpd and the agx… fields, stay as they are for now rather than get a guess.

Edge cases stay exactly as they are. I also carry the comments along. The comment in buildRoutes explains that some route sources have higher numbers than their targets, so the loop order matters. It must now name the new functions. The notes on freeing the buffers only after endSolve, and on a negative strstr offset meaning the text was not found, need the same update. No comparison, constant or message text changes.

The main check is that the whole solution compiles with no unresolved or ambiguous names. A few behaviour tests should then confirm that nothing moved. getRepeatPattern("LETTER") should return "ABCCBD". getKeywordOrder("BAB") should return [1,0,2]. increaseScoreByTipPercentage(200) with a 10% setting should return 220. factorial should return 1 for inputs of 1 or less. buildRoutes should produce the same route table as before for a 25-cell grid.